The ScheduleManager project does not build. Several type names resolve ambiguously across the imported namespaces, and this schedule form refers to a subject-search loader and a class-subject lookup change handler that are not defined. The project needs to compile again so the schedule screens can be worked on and run.

This file imports SimsObject, SystemObject, SystemService, BO and ScheduleManager.TestScheduling together. SYS_User, SYS_ErrorLogService, SIM_Schedule and Enums are probably defined in more than one of these, so the compiler cannot choose. Dropping a namespace import would also hide the other types this form still needs. Fully qualifying every use would touch many lines. So I add using aliases that bind each name to one namespace: SystemObject, SystemService, BO and Libs. I should confirm each alias points at the type the existing code actually expects.

The form also calls LoadSubjectSearch and wires lookupClassSubjectID_EditValueChanged, and neither exists yet. For now I give both empty private bodies, so loading the subject search and changing the lookup will do nothing until their logic is written. Several sibling forms have the same kind of gap, with ReadData, LoadSubject, Process, ExportToHTML and FillTeacherTimeStatus undefined. They need the same treatment, along with the frmScheduleOfClassEdit dialog their callers use. A check should pin down that the project compiles and that this form opens and accepts a lookup change without throwing.